The code-signing check in the certificate dialog stores its result in a local named `flag`. The name does not say whether true means the certificate is usable or not, so the `if (!flag)` branch is hard to read. The name should make the meaning obvious without changing behaviour.

Right now a boolean called `flag` holds the negation of `Utils.IsCodeSigning`. It gets this from a certificate built from `dlgOpenCert.FileName` and `txPass.Text`, or from `storeCertificate` when that is set. Then `if (!flag)` guards the path that proposes the input file as the signing target. The logic is correct, but the reader has to trace the negation to learn that true means "not a code-signing certificate". That double negative is the only problem. I'll rename the local to `unsuitable` so the condition reads "if not unsuitable, proceed".

I considered flipping the meaning to a positive `suitable` and dropping both negations. That touches more logic, though, and risks an inverted-branch mistake. A pure rename keeps every expression and branch the same. The variable is local to this try block, so nothing else needs to change. No new test is needed. Any existing test that loads a non-code-signing certificate and checks that the dialog rejects it should behave exactly as before.